In the summary method of AutoValidation, the local variable names misstate what they hold, and that makes the method hard to read and maintain. The list of flagged operation errors is called hasProblem, which reads as a yes/no question even though it is a list. The string the method builds and returns is called sb, which suggests a StringBuilder when it is a plain string. I want these locals renamed so that each one says what it holds. The method's behaviour and every message text it produces must stay exactly as they are today. This is a readability cleanup only.

Right now the summary method filters the incoming errors down to the entries that are invalid, carry a non-OK code per Errors3d.IsOk, or need a rebuild. That list is stored in a local named hasProblem. If the list is empty, the method returns " Построение чистое.". If not, it splits the list into three groups: rebuild-only, undefined-only and real errors. It then appends Russian messages for the real-error and rebuild-only groups, plus the unresolved and unfinished groups, to a string named sb, and returns that string.

Both names mislead. hasProblem has the shape of a predicate, and the class also has a method HasProblem(OperationError). A reader scanning the code can easily mix up the list with that method, or expect a bool. sb is the usual shorthand for a StringBuilder, yet the code uses += on a string, so the name hints at a type that is not there. I'll rename the list to problems and the accumulator to summary. The method's opening comment already talks about entries being "filtered out" and reported as clean, and that fits "problems" well.

I considered switching the accumulator to an actual StringBuilder so the name sb would be honest. That changes more than the task asks for. The number of appends is small and fixed, so concatenation costs nothing that matters. Renaming the local keeps the behaviour byte-for-byte the same and keeps the change easy to review. For the same reason I won't touch the filters, the IsRebuildOnly and IsUndefinedOnly checks, or any message text.

Every use has to be renamed consistently. For problems that means the Count check and the three Where calls. For summary it means each += in the real-errors, rebuild, unresolved and unfinished branches, and the final return. I still need to look at how unresolved and unfinished are built, since that code sits between the visible blocks and may refer to the old list name. The compiler will catch anything I miss, because the old names stop existing. I'll apply the same idea elsewhere where a local called something vague like "some" really holds a marking string.

No new test logic is needed, since behaviour is unchanged. Existing tests of this summary should still pass as written. If the output is not yet covered, it is worth pinning down a few cases: the exact clean-build string for an empty or all-clean input, the real-error message including count and labels, and the order in which the sections are concatenated when several categories are present together. That way a later refactor of the accumulation cannot silently change the text.